The shared data-access helper that reads a numeric id is meant to hand back the next free code, so callers stop adding one themselves. Loans must still get correct codes: BuscarCod should offer max + 1, and Gravar should return the code it just wrote.

Right now clnEmprestimos calls RetornarIdNumerico on "select max(idemprestimo)" in two places. BuscarCod adds one to the result, and Gravar returns it unchanged as the saved code. Once RetornarIdNumerico yields the next id on its own, both go wrong. BuscarCod would skip a number, and Gravar would report a code one higher than the row it just inserted. The aviso BuscarCod shows the new contract: it drops its own "+ 1". The XML import in frmEntradaestoque now reads buscarcod - 1 after each gravar.

I don't want to subtract one after the call here. These two queries want the raw max, so I'll switch both to RetornarNumero. clnPedidos.Gravar already makes the same switch. On an empty table the max is null. I still need to check that RetornarNumero turns that into 0, so BuscarCod gives 1. A test should pin BuscarCod on an empty and a populated table, and check that Gravar returns the inserted idemprestimo.